The number of seconds in a game day, 86400, is typed as a literal wherever world time is turned into a day count or a time of day. This happens across several panels and the bird audio script. It should be defined once in a shared place, so that every day calculation stays consistent and can be changed in one spot.

In MainAttribInfoPanel, two places build the world-time label: the Type_1 setup and the m_AttribType == 7 refresh. Both divide long.Parse(WorldInfor.WorldTime) by the literal 86400 to get the whole day count, then append the hours and minutes. UltravioletCollectorPanel, MainPanel, BridAudioPlay and StoryPanel use the same literal, either as a modulo to get the time of day or as a divisor for the save-slot day label. If the length of a game day ever changes, or one spot gets a typo, the panels would silently disagree.

I'll replace each literal with a shared Constant.DAY_SECOND. The Constant class probably already exists elsewhere, so I still need to check it or add the field there as a long or int equal to 86400. I'm leaving the 3600 hour divisor alone. The result must not change at all: a check should confirm that the day count and the label text for a sample WorldTime match the old output, for example that 117000 still gives day 1.